The module loader and the service broker both read a configuration section the same way. Each one looks up the section, returns early if it is missing, and walks its child nodes skipping non-elements. This duplicated boilerplate is easy to get wrong. Both should simply get the list of configured elements, with missing files or sections and comment nodes already handled in one place.

Right now `Initialize` calls `XtConfiguration.SelectNode(MODULES_PATH)`. It returns when the result is null, then loops over `section.ChildNodes`, casting each node with `as XmlElement` and skipping comments and other non-elements. The providers setup repeats the same pattern for `PROVIDERS_PATH`. The shared helper only returns the raw node, so every caller has to repeat the null check and the filtering.

I want the helper to do that work and return a `List<XmlElement>`. It should be empty when the config file is missing, when the path finds nothing, or when the section has only comments. The two callers then reduce to a single foreach over `SelectElements`. A corrupt file should still throw `ConfigurationCorruptException`, because that code path stays as it is. Filtering on `is XmlElement` gives the same skipping as the old `as`/null check. Nothing else should change, since the per-element try blocks stay where they are. A test should check that there is no file, no section, and a comment-only section, and that in each case no modules are created.